The game-state screens carry casts that do nothing. The fade drawing code casts the fade-progress fields to float, and elsewhere there are casts to int and to the base game type. They add noise to the code, and a cleanup should remove them without changing how anything behaves or looks.

In this state's DrawFadeIn and DrawFadeOut, the darkness value is computed as the square of 1f minus Math.Min of 1f and the fade-in progress, or as the squared Math.Min of 1f and the fade-out progress, with the progress field cast to float first. The cast probably exists because the field's type was unclear when the code was written. Since removing it must leave the Math.Min overload and the result unchanged, I need to confirm that mfFadeInProgress and mfFadeOutProgress are already float. If either field were double, removing the cast would pick the double overload. The result would probably still come out the same after the outer (float) cast, but I prefer to check the field type on the base state rather than assume it.

I keep the outer (float) around Math.Pow, because Pow returns double and the assignment to a float local needs that cast. The same cleanup applies to the sibling states' fade methods. It also covers the int casts on miAchievementCategoryIndex, which probably is already an int, and the cast to NuclearGame in a constructor. For testing, the fade darkness at the start, middle and end of the fade and past 1 should match what it was before, and the achievement list navigation should behave exactly as before.